Across the project, calls to Instantiate still carry casts such as "as GameObject" or "(GameObject)", and a few call sites cast an int to long before passing it on. With the generic Instantiate these casts do nothing and add noise. They should go, and behaviour must not change.

This file has two kinds of redundant cast. The first is in BriterenOtherMainScene, where `Instantiate(prefabObject) as GoeOtherBase` is used. This is probably a leftover from when Instantiate only returned Object. If prefabObject is typed as GoeOtherBase, the generic overload already returns that type, and the `as` does nothing. I still need to confirm the field's declared type, because if it is a plain Object the cast cannot be dropped. The second kind is in BriterenShopMainScene, where ticketNum is cast with `(long)` before it goes to SetNumberAnime1. An int converts to long implicitly, so that cast can go as well. I should check that no overload of SetNumberAnime1 takes an int, because that would change which overload gets picked.

The null check after Instantiate stays exactly as it is. The same cleanup is needed in the other scripts that instantiate prefabs. For tests, the build needs to compile with no new warnings. The shop ticket display and the OtherBase spawn should also behave exactly as they do now.